When a screen asks for the symbols of an instrument family, for example "OPT" to cover both OPTSTK and OPTIDX, GetScriptSymbols returns nothing. It only matches an instrument name exactly. Callers that pass a family prefix get an empty symbol list, so pickers and quote watches that rely on it come up blank. A prefix such as "OPT" should return the symbols of every instrument whose name begins with it.

Today GetScriptSymbols selects distinct symbols from MYCONTRACTS for the exchange. It filters on market only when @p1 is above zero. For the instrument it checks @p2 = '' OR UPPER(InstrumentName) = @p2, where @p2 is the upper-cased name. So "OPT" matches neither OPTSTK nor OPTIDX. The equity and EGR markets go through SecuritiesOf and ignore the instrument name, so they are not affected. The simplest fix that fits the existing query is to make the instrument condition a prefix match: UPPER(InstrumentName) LIKE @p2 || '%'. An exact name still matches itself. The empty-string guard stays, so callers that pass no instrument are unchanged. The other way would be to expand "OPT" into a list of names in code, but that hard-codes the families and needs every new instrument added by hand. The prefix match keeps the rule in the data.

There are edge cases. A prefix now also matches longer names that share it, and I think that is acceptable for the instrument names in use, though the callers still need a look. LIKE treats % and _ in the input as wildcards. Instrument names probably never contain them. I should also check that the SQLite driver handles || with a bound parameter. A test should ask with "OPT" and expect symbols from both OPTSTK and OPTIDX contracts. It should also confirm that an exact name and an empty name behave as before.